The site explorer UI no longer compiles against the reworked site library. That library now owns the event handler delegates, shortens its enum member names, and returns a user object for a folder's owner instead of a string. The explorer needs to build and behave as before against that API, so the studio can connect to sites and browse folders again.

The explorer currently declares three delegates itself: ResourceInfoEventHandler, FolderInfoEventHandler and FilesReceivedEventHandler. The site library now probably provides these, so the local declarations would duplicate them or clash with them, and I drop them from here. The connect path seeds its status with ConnectionStatus.ConnectionSucceeded, but the enum member is now named Success. The owner check reads folderInfo.Owner into a string, and Owner now yields a User. Elsewhere the permissions code is moving to the renamed ResourceAccess members and to out parameters on GetSecurity, so the same style of update applies in this file.

For the owner check, the value is never used. The read exists only so that an InvalidDataException is turned into the unauthorized message. That makes it enough to change the local's type to User instead of rewriting the check. I still need to confirm that the property throws the same exception on a denied read. A test should cover connecting with a successful status and browsing a folder whose owner read is refused, so that the localized unauthorized error still comes up.